Two problems in this dialog. The device extension image often shows up blank or fails to appear, because the memory stream behind it is disposed before the bitmap is decoded. Separately, the manual-add validity flag starts out wrong until the user changes something. Both should be correct from the start.

The extension image is built as a BitmapImage between BeginInit and EndInit. The GDI image is saved to a MemoryStream inside a using block, the stream is rewound, and it becomes the StreamSource. CacheOption is left at its default, though, so the decode can be deferred until the image is first rendered. By then the using block has disposed the stream, and the image comes out empty. Setting CacheOption to BitmapCacheOption.OnLoad makes EndInit read the whole stream before disposal. That is the standard fix, and it is simpler than keeping the stream alive past the block. The comment that currently warns CacheOption is unset has to be rewritten to say OnLoad is what makes this work.

Where ManualAddUnitControl is attached, only StateChanged is subscribed. IsManualAddUnitControlStateValid therefore probably keeps its default until the first event fires. I will seed it from ManualAddUnitControl.IsStateValid right after subscribing. A test should check that the flag matches the control's state right after attach, and that ExtensionImage has nonzero pixel dimensions after the stream is gone.